The UI code is full of casts that do nothing: `as GameObject` on the result of `Instantiate` when a GameObject is passed in, and numeric casts on values that already have the right type or would convert implicitly anyway. They clutter the code, draw IDE and analyzer warnings, and hide the casts that really matter. I want them gone with no change in behaviour.

In this window, the code that adds extra rows under `tranMinPos` and `tranShapePos` clones the first child's gameObject with `UnityEngine.Object.Instantiate(...) as GameObject`. When the argument is a GameObject, probably the generic overload binds and already returns a GameObject, so the `as` does nothing. The defence calculation for `palyerDef` casts `GetPlayerFightProperty(...)` to float before multiplying by 1.15f. Multiplying by a float literal already converts the value to float, so the explicit cast adds nothing. The sum with `playerLv * 2` and the final `(UInt64)` truncation come out the same either way. I keep that outer `(UInt64)` cast because it is required: a float cannot convert implicitly to UInt64.

The same cleanup applies across other UI classes, such as the `(int)` casts on `OccStage`, `Stuffid`, `byLevel` and `GetIntData`, and the `(long)` casts on comparisons. For each one I confirm that the compiler would insert the same conversion, or that the value already has the target type. The risky cases are casts that narrow or change signedness, and integer arithmetic whose type would change if a cast were dropped. I leave those alone. A test should show that the map's recommended-point selection gives the same index for a sample of defence and level values, and that the row counts after cloning stay the same.